Page views each match their find, new and save keyboard shortcuts against different, overlapping command names. Examples are FindOnPage, FindInPage, Search, FocusSearch and Find for find, and NewLine, NewRecord, NewDocument and NewBill for new. The same page-level action should resolve to one shared command everywhere, so bindings stay consistent and configurable in one place.

In the staff members page key handler, the find shortcut is matched against SalesCommand.FindOnPage and focuses the list bar's search. The add shortcut is matched against SalesCommand.NewLine and calls model.BeginNew. The save shortcut is matched against SalesCommand.Save and observes SaveAsync. Other pages use yet other names for these same three actions. FindOnPage and NewLine read like sales-document commands reused for a page they don't describe, and a user rebinding "find" would probably get inconsistent results across pages.

I'll match against the shared page commands PageFind, PageNew and PageSave. The existing guards stay as they are: find needs ShowsList and no open dialog, new needs ShowsList, CanAdd and no open dialog, save has no extra condition. The enum and the other views change in step with this. Any remaining references to the retired names, including key-binding defaults and settings that store them by name, still need a look. A test should pin down that the default PageFind, PageNew and PageSave keys trigger search focus, BeginNew and save on this page under the same conditions as before.